The panel-watching code in OlharDaTela declares its PanelManager event handlers through file-level aliases with unclear names (Delegaticus, Contaticus, Novaticus), and it casts each handler to them. A reader cannot tell which PanelManager event each field belongs to without looking up the aliases. The fields should name the real PanelManager delegate types directly, and the panel-change behaviour must stay exactly the same.

OlharDaTela keeps three static handler fields, aoFicarPronto, aoFechar and aoDescobrir. It creates them once with ??= and reuses them, so each new PanelManager instance is subscribed to the same objects through OnPanelReady, OnPanelClosed and OnNewHighestPanelAfterClosing. Each one only calls Mudou. The field types come from three using aliases at the top of the file, and the initialisers wrap an Action<Panel> or Action<PanelID, uint> in an explicit cast to the alias. Nothing is wrong at runtime. The problem is that the alias names say nothing, so the reader has to jump to the usings to learn that one is PanelReadyDelegate, one is PanelClosedDelegate and one is NewHighestPanelAfterClosingDelegate. The same kind of cleanup is going on elsewhere: a Font alias for TextCore's FontAsset is being renamed to FontAsset, so it no longer looks like UnityEngine.Font.

I am dropping the aliases and writing PanelManager.PanelReadyDelegate and the other two delegate types on the fields. I am also removing the casts, so the initialisers assign the Action objects directly. I still need to confirm with the compiler that each Action-to-delegate assignment converts without the cast. If one does not, I will write the lambda against the delegate type instead.

The reuse that ??= gives has to hold, because any later -= only works if it gets the same instance that += received. I still need to check whether the file unsubscribes anywhere. A test should confirm three things. Opening a panel, closing one, and revealing a new top panel each trigger Mudou once. A second PanelManager receives the same handler objects.